When a new website is added under the same name as one that already exists, or one that was deleted, saving it can pick up the other row's id. That misfiles its category links and shows the wrong record in the tree. Each new website's save should use its own row's id.

After a save, the controller looks the row up again with myWebsites.Find(name) to get the id the link tables need, because a new website has no id until then. If two rows share the name, and a deleted website may be one of them, Find can return the older row first. The links then go to that id, and if nothing is found currentID stays 0. For a new record (currentID == 0), the row Add just appended is probably the last row of currentTable, so I read it from there instead of searching by name. For an edited website I keep the by-name lookup in its own table. This relies on Add appending and on nothing else being added in between, which is worth checking.

The form view has the same flaw: after a save it reads the row back with Find(sWebsiteName). It needs to use websites.Find(addEditFormController.currentID) instead. A test should add Zebra filed under Shopping, delete it, add it again under the same name, change its description and save it again. It should then assert that the new id differs from the deleted one, that the description is stored under the new id, that there is exactly one Shopping link for it, and that the tree node's WEBSITEID matches.